The shared-state module still declares the panel and output form arrays and variables using the old PASS_15 namespace. The project's root namespace is now BRAVATRO, so these references no longer resolve and the project won't build. They should point at the renamed namespace.

In SharedState, PanelForms, OutputForms, MainOutputForm and SecondaryOutputForm are typed with a qualified name: PASS_15.PanelFrm and PASS_15.OutputFrm. The form classes now probably sit under the BRAVATRO root namespace, so the old qualifier points at a namespace that no longer exists and the compiler can't find the types. The fix is to qualify them with BRAVATRO. I could drop the qualifier and rely on the root namespace import, but keeping it explicit matches how these declarations are already written and avoids clashes if another PanelFrm or OutputFrm ever shows up.

The other variables in these regions, such as PanelValue, RecentFiles and RecentCount, use built-in or .NET framework types and stay as they are. I still need to search the rest of the solution for any remaining PASS_15 references, including designer files, My.Settings and resource lookups, and check that the project's root namespace setting really is BRAVATRO. A clean build is the real test, plus a run that opens a panel and an output form to confirm these variables get assigned correctly.